A phase envelope that is dragged to a new place on the flowsheet canvas does not show up in its new place for a second session that has the same simulation open. Other canvas objects, such as blocks, already do this. Moving a phase envelope should reach every client with that flowsheet open, so collaborators see the same layout.

Today the thermo diagram entity definition returns null from GetDictionaryProperties, so the graphics dictionary is probably not compared as a whole. When only X and Y change inside GraphicObject, the server likely does not see a property change it should send. The block moves fine, and that works through the existing MovedInASecondSession helper. I want thermo diagrams, meaning phase envelopes and heat curves alike, to list "GraphicObject" as a dictionary property. Then their graphics are diffed as one value, and a move goes to the clients with the flowsheet open. I will also update the class summary to say this. Doing it in the shared ThermoDiagramEntityDefinition base covers every diagram type at once, with no per-type fix.

For the test, I create a simulation and drop a PhaseEnvelope with the same graphics dictionary that DragDropPhaseEnvelopeInstantiator uses. I wait until the diagram has a positive ObjectId. Then I reuse MovedInASecondSession with a SimPhaseEnvelopeViewModel that writes through ServerWriter, as the canvas does. The test must pin down that the second session reads the new position, not the dropped one.